The tests that play a short-story cutscene to its end are copied as separate one-off cases for Stage_02ss and Stage_04ss, and Stage_09ss has its own copy elsewhere. Each scene should be checked once, the same way, alongside the other cutscenes.

In this file, RunaruMeetingTellsItsStory and PartySplitTellsItsStory each start a scene and press speaknext a fixed number of times: 14 for Stage_02ss, 19 for Stage_04ss. Each then checks the last line of speaktext, presses once more and expects Levels to be exactly stageselect. Stage09ShortStoryIsToldToItsEnd in the 09-to-11 test class has the same shape. The CutSceneIsToldToItsEnd theory in the 05-to-08 test class already covers this pattern with a scene, step count and last line. It also asserts that Levels is empty before the final press, which the standalone tests never check. So I move these three scenes into that theory rather than keeping parallel copies or adding a new shared helper.

The theory counts steps differently. Its step count is one higher than each old press count: 15, 20 and 21 against 14, 19 and 20. It probably presses steps minus one before reading the text, and I still need to confirm that. I also switch its final check from Level to Levels, so every scene must load only stageselect, as the old tests required. After that, I delete the two facts here and the one in the 09-to-11 class. The Stage_09ss InlineData on the other theory there stays.